The 3D chart painters read corners and sizes through accessor names that don't match. A surface patch's corner accessor shares its name with the bar's corner accessor, and bars mix prefixed and bare names (Width(), Depth(), Height(), BottomCenter(), a one-letter d(...)). The API should follow one clear scheme so readers can tell patch calls from bar calls. Rendering must not change.

In this face painter, the patch's row and column pick the paint. The eight corners come from patch.GetCorner(0) through GetCorner(7). They are then paired into four-point Polygon3D faces, such as {d2, d6, d7, d3} and {d, d5, d6, d2}. The bar painters elsewhere also call GetCorner on Bar3D. Next to that call they use bare accessors like Depth(), Width() and Height(), plus an unclear d(1). So the same word means two different types, and the bar's own naming is mixed. I plan to keep Bar3D on the Get* family (GetCorner, GetWidth, GetDepth, GetHeight, GetBottomCenter) and give the surface patch its own indexed accessor name. Renaming the bar side instead would touch far more call sites, and those calls already mostly use the Get prefix.

This painter needs only a mechanical rename. The corner indices 0–7, their order and the polygon vertex sets all stay the same, so the faces come out identical. The other patch painters need the same rename, and so does the depth comparator that casts to SurfacePatch. Any leftover old name should fail to compile. A test should check that each painter still builds polygons from the same corner points and paints them the same way as before.